The level tests carry codes such as J3, J4, J20 and J21 in their method names and in the class summary. Those codes point at some external tracking list. Anyone reading a test report or the test file has no way to decode them, and they go stale whenever that list changes. The test names should describe only the behaviour they check, for example that the boss kill opens the next level and its biome. The summary should say the same in plain words, so the tests read on their own without outside references.

Today the LevelTests summary reads "J3 levels and biomes, J4 boss timer, J20 unlock pop-ups and J21 bonus gold". Each [Fact] method name starts with the matching code: J3_TheBossKillOpensTheNextLevelAndItsBiome, J4_TheBossLeavesWhenItsTimeRunsOutAndComesBackOnRematch, J20_LevelHundredPopsUpTheNewEquipmentAndUnlocksIt and J21_TheChestAfterItsTimerPaysAndOpensTheAdOfferAndThePinataDropsGold. The descriptive part after each prefix already says what the test checks, so the prefix adds only a cross-reference that means nothing without the outside list.

I'll drop the prefixes and keep the descriptive tails unchanged. In the summary I'll put each code's plain meaning in its place: levels and biomes, the boss timer, unlock pop-ups and bonus gold. The second sentence, about the longer tests starting from a saved game that the game's own save code wrote, stays as it is. I could instead move the codes into a trait or category attribute, but that keeps the same opaque reference alive in a different spot, and the goal is for the tests to stand alone. The test bodies, including the GameRun.Play scripts, the SavedGame arguments and the assertions, stay untouched, so behaviour cannot change.

Since xunit finds tests by reflection, renaming them breaks nothing at compile time. Any CI filter, script or doc that selects tests by the old J-prefixed names would stop matching, so I still need to search the project for those strings. The other test classes probably use the same naming scheme and should get the same treatment, so that J-codes don't survive elsewhere. Only names change, so no new test is needed. Success means the suite runs the same number of tests under the new names, and all of them still pass.